On non-iOS platforms, logging out pushes the login page on top of the signed-in navigation stack, so signed-in pages stay underneath and can be navigated back to. Logout should leave only the login page on every platform, with the session fully cleared.

Today the non-iOS logout branch calls Navigation.PushAsync(new LoginPage()), so the dashboard and other signed-in pages stay below it. I'll make every platform set Application.Current.MainPage to a new NavigationPage wrapping LoginPage, the same end state iOS reaches after PopToRootAsync. Removing pages from the stack one by one would also work, but replacing MainPage guarantees that nothing signed-in survives. Replacing the root tears down the old pages, and their Android renderer may then run with a null page, so that renderer has to skip setting PlatformParameters when formsPage is null.

The test hooks PageAppearing and records App.Token, App.UserIdentityData, App.MenuItems, the cookie state and the TokenCache count when LogoutPage appears. That happens before logout has finished, so the snapshot shows a session that is only partly cleared. The useful moment is when LoginPage appears after logout. The handler is attached after the dashboard is up, so it probably never sees the first login. A LoginPage that appears again later must not overwrite the snapshot, so I record only while session is still null. The test should pin down that all five values are already cleared at that moment.